The save handler on this page registers its alert messages (record already exists, mandatory fields missing, saved, not saved, and the error fallback) with a needless explicit cast of the page to Page on every call. The cast adds noise, hides that the code already runs inside a page, and invites copy-paste drift. I want these calls written plainly, with identical behaviour: the same alert text appears in the same situations, the same early returns happen, and nothing else about saving changes.

Inside the save handler, every ScriptManager.RegisterClientScriptBlock call passes `(Page)this` as the first argument, followed by this.GetType(), the key "alertMessage", an alert script, and true. This happens in five places: the duplicate check when dt1 has rows, the mandatory-field check on ddlplant_name, txttarget_aspertender and txtachievement_sofar, the success and failure branches on intSave, and the catch block after clsLogWriter.writeEx. The class is probably a Page subclass, since the code casts `this` to Page freely and passes it to the logger. That makes the cast an upcast that does nothing.

The fix is to drop the cast and pass `this` directly. Overload resolution still matters here because RegisterClientScriptBlock has both a Page overload and a Control overload. An argument whose static type derives from Page converts better to Page than to Control, so the Page overload is still chosen and the runtime behaviour stays the same. I'm not adding a helper to wrap the alert. The explicit cast is the only thing being tidied, and a wrapper would change more than the request asks for. The messages, including the existing "mandetory" spelling, stay exactly as they are, as do the returns after the duplicate and validation alerts and in the catch.

Other handlers in the file may use the same cast, and they still need a look so the style stays consistent. A check should confirm four things: a duplicate record still shows "Record already exist" and stops, an empty field or a target of "0" still shows the mandatory alert, and a successful or failed insert still shows the matching message.